Tests built on the MainScene scene builder cannot reach most of the UI buttons. The dialog back button, the help canvas buttons, the settings buttons and the debug panel buttons are created, but unlike other named objects they cannot be looked up by name. A test that wants to press one, or check whether it is visible, has no handle on it. The museum prefab's target area also has no real size, so dialog staging that zooms onto a character has no meaningful geometry to work with. Both are needed for the dialog tests being written now.

MainScene keeps an Objects dictionary that tests use to find pieces of the scene by name, and Named fills it by creating a child and storing it under its name. Buttons go through a separate Button(parent, name) helper that returns the Button component and does not register anything. So "StoryText" and "NameText" can be looked up, but "BackButton", "HelperButton", "Blocker", "SkipTutorial", the settings buttons and the two debug panel buttons cannot. The dialog tests need to drive and inspect these, starting with the back button in the dialog window, and it is odd for the help and settings controls to be the only unreachable pieces.

I'll add a small NamedButton(parent, name) next to Named. It calls Button, stores button.gameObject in Objects under the same name, and returns the Button, so it can replace Button directly inside the existing .Set chains without changing what each field receives. I'd rather not change Button itself. The secret menu's BlockButtonTemplate is built with Button only so that a "Text" child can be hung off it, and it is a template rather than something a test clicks. Keeping Button as the plain builder and opting in per call keeps that usage the same. So every button wired into a manager field becomes NamedButton, and the template stays as it is.

One edge case is name collisions. Objects is written by assignment, so a second object with the same name silently replaces the first. The button names I'm registering ("HelpButton", "HelpDialogButton", "SettingsButton", "RestartButton", and so on) look distinct from each other and from the names Named already uses here, but it is worth a quick check over the whole builder before relying on them.

The second problem is the museum prefab. BuildMuseum creates "Target" with Stretched, which probably anchors it to fill a parent whose own size was never set. So the target most likely ends up with a zero-sized rect. The new dialog tests put a guide with a CharacterLocation and a camera pivot at (300, -100) inside Target/State0, and the dialog command zooms by 1.5 with left portrait positions. Whatever code frames and zooms onto a speaker probably reads the size of that rect, and with zero size the results collapse. I'll make Target a plain Child and set sizeDelta on both the prefab root and the target to Screen.width by Screen.height, so the museum has the same size the real game would give it. The state objects underneath stay Stretched, so they inherit that size from the target. Probably nothing else builds on Target being stretched, but the other prefabs that use Stretched are worth a look in case they hit the same issue later.

Setting sizes directly, rather than adding a wrapping canvas or layout, keeps the builder close to what it was. It depends on Screen.width and Screen.height having sensible values in the test host. If they come back as zero the fix has no effect, so I'll watch for that.

The tests should pin down that a run of dialog lines shows the story text and the speaker's in-game name through scene.Objects, and that the buttons can be looked up by their names. The tests should also check that staging a speaker on the museum and then ending the dialog puts everyone back in their original positions and appearance. That last check would quietly pass or fail for the wrong reason if the target still had no size.